The socket command class has some clutter that makes it harder to read and review. The send and receive logging copies byte arrays that are already arrays, which is needless work on every exchange. The byte buffers holding the encoded file name and unit have meaningless names. The reserved-field bytes carry redundant casts. There is also a namespace import that probably exists only for that copying. I want this tidied up with no change in behaviour: every frame must stay byte-for-byte identical, and the log output must read exactly as it does now.

Each exchange in the send-and-receive path sends `cmd`, reads into `reClient`, then logs both as hex with a timestamp. In both log calls the argument is `cmd.ToArray()` and `reClient.ToArray()`. `_sock.Send(cmd)` and `_sock.Receive(reClient)` are called directly on these values, so they are almost certainly plain byte arrays. `.ToArray()` on a `byte[]` is not an array method. It resolves to the LINQ extension and allocates a full copy only to hand it to `DataHandle.ByteArrayToHexString`. The send-only path has the same pattern for `cmd`. These are hot paths that run once per command, so the copies are wasted allocations. The code should pass the arrays straight through.

Once those calls are gone, I expect nothing else in the file to need `System.Linq`, so I want to drop the import. The main thing to watch is the frame builders, where `cmd` is a `List<byte>` and `cmd.ToArray()` is called for the checksum and for sending. That is `List<T>.ToArray`, an instance method, so it does not depend on the import and stays as it is. I still need to search the file for any other LINQ call, such as `Skip`, `Take`, `Sum` or `Select`. If one exists, removing the using breaks the build, and that tells me to keep it. The compiler settles this either way.

In the file-name command and in the command that sends a background type, display parameter, unit and file name, the UTF-8 buffers are named `array1` and `array2`. Next to comments about the 32-byte name field and the 3-byte unit field, `fileNameBytes` and `unitBytes` say what each buffer holds. I am only renaming them. Several things stay exactly as they are: the `<= 32` and `<= 3` checks, the zero padding through `DataHandle.List_Add`, the early return when the name is too long, and the three-zero fallback when the unit is too long.

For the two commands with codes 0x2e and 0x2f, the reserved byte is added as `cmd.Add((byte)0x00)`. `0x00` is a constant int that fits in a byte, so C# converts it implicitly for `List<byte>.Add`. The cast adds nothing, and dropping it matches how `cmd.Add(0x2e)` and `cmd.Add(0x2f)` are already written one line earlier. I am leaving the casts on `GetserialNumber(...)` alone, because that returns a non-constant value and needs them.

I considered going further, for example by changing `ByteArrayToHexString` to accept a `List<byte>` or by restructuring the frame builders. That would touch other files and change behaviour, which is outside what is asked. A tidy-up should be provably neutral.

On testing, the important thing is that the wire format is unchanged. For a fixed file name, unit, type and display value, the bytes produced should match the current output exactly. That includes the cases where the name is exactly 32 bytes, where it is over 32 and nothing is sent, and where a unit such as ℃ takes all 3 bytes. The log lines should produce the same hex strings for the same buffers. The build has to compile cleanly without the LINQ import.